The shared library that the forms rely on for fonts, background painting, error reporting, F1 help and database access is now published under the namespace lorreVel, not AppGlobals2. frmSigeClsGefLoesch still refers to the old name, so it will not build against the current library. It needs to use the new namespace and keep behaving exactly as before.

Right now frmSigeClsGefLoesch reaches into AppGlobals2 directly. In the load handler it takes the title font gFntTtl3 from modShared and sends exceptions to clsJvErr.jvErr. The Paint handler calls modShared.sbBckCol with bY1 and bXMax. On F1, KeyUp opens help through Hilfe.pdfNamedDest using the form name. The same members now live in lorreVel. Other forms such as frmPruefTerminAuswahl, frmPSApruefung and frmDatenAustausch move over in the same way, and where a file imports the namespace, the Imports statements change too.

My approach is to keep every reference fully qualified, so AppGlobals2 becomes lorreVel and nothing else changes. I could add an Imports lorreVel and shorten the calls, but that would mix a style change into a rename. It would also risk clashes with unqualified names, and a qualified call is easy to check against the other forms. The arguments stay exactly as they are, including the wwLocGlob.strTextmodShared context string passed to jvErr and the empty named-destination argument.

I also need to check the rest of the file for any leftover AppGlobals2 mentions, and the project for a still-present AppGlobals2 reference. There isn't really anything to unit test. It is enough that the project compiles, and a manual check should confirm the form paints its background, shows the title in the expected font and color, and opens help on F1.